When a gamepad player's Cursors container becomes visible, the modeling cursor shown should match the modeling mode saved in the player's input settings. The visible cursors do not reliably match that stored choice, so the wrong hint, or several at once, can appear. Only the stored mode's cursor (rotate, zoom or pan) should show, and this behaviour needs a regression test.

GamepadModelingSupport_Component holds references to a Cursors container and three cursor objects: CursorModelingRotate, CursorModelingZoom and CursorModelingPan. The mode is stored in PersistentData under "ModelingMode" in the "InputSettings" section. What I want to pin down is that when Cursors switches from inactive to active, the component reads that stored value and activates only the matching cursor. I still need to check in the component how it reacts to the container's activation and whether it rereads the stored mode at that point or only at startup.

The test sets ModelingMode to 2, which I expect maps to zoom, with rotate and pan probably at 0 and 1. It builds the component while its GameObject is inactive so the fields are set before it wakes, then activates it and runs two frames with Cursors still off. It then turns Cursors on, runs one frame, and checks that zoom is active while rotate and pan are not. Since the cursors start active, the test fails if the component leaves a wrong cursor visible.